The driver-liquidation form in the discretionary traffic module no longer compiles. Its references to the service columns it reads (type, liquidated flag, invoice series, code, departure date and so on) do not resolve. It needs to build again and keep reading the same columns as before.

This form reads columns of the ConsultaLiquidacionConductores result through nameof on SERVICIO members, such as TIPO, LIQUIDADO_CONDUCTOR, SERIE_FACT and IMPORTE_CONDUCTOR. Nothing reachable from this form's namespace currently resolves SERVICIO, so every one of those expressions fails to compile. The same build clean-up is fixing name resolution elsewhere in the project, such as the Documentos and Modulos prefixes that are now fully qualified. I could replace each nameof with a string literal, but that means touching every call site and losing the single place where the column names are listed. A private static nested class SERVICIO inside the form makes all the existing expressions resolve and keeps the edit local. Its members are plain object fields because nameof only uses the identifier, and their type and value never matter.

The risk is that nameof no longer ties these names to a real model. A misspelled field would compile and then silently miss the column at runtime. I need to check each of the ten identifiers against the actual column names returned by ConsultaLiquidacionConductores. To test it, I will confirm the project builds. Then I will open the form on data that has both liquidated and unliquidated services and check that type, series, code, departure date, seats, vehicle type description and driver amount are filled in correctly.